The pricing model classes, starting with ServicoZonaPacotePesos, declare every property As Object. That hides what each field holds, allows wrong values in, and forces casts wherever they are used. Each property should have a concrete type that matches its data, nullable where values can be missing.

Right now ServicoZonaPacotePesos is a flat row of Object properties: the service, type, zone and package codes with their names, the ServicoZona and ServicoPacote identifiers, PrecoAdicional, ValorMinimoVolume, Peso and Valor. Nothing in the class tells a caller what to expect, so consumers probably cast or rely on late binding. I give the codes and names String. The two identifier fields become Long? and the two optional price fields become Decimal?, since a zone or package link or a surcharge can be absent. Peso and Valor become plain Decimal because every weight row carries both. I also move Servico and ServicoNome to the top so the class reads from service down to value. Property order doesn't affect callers.

The same typing goes through the related classes (PesoPreco, PacotePesos, ZonaPacotes, clsServicos and others), so the models agree with each other. Code that assigns to these properties still needs a look. Missing database values would now throw when assigned to the non-nullable Decimal fields. A test should map a row with null ServicoZona, ServicoPacote and PrecoAdicional and check they come back as Nothing, while Peso and Valor keep their decimal precision.